When monitoring starts, the Vista300 HL7 receiver fails if no "ListenPort" entry is in the configuration and no port was given any other way. It should fall back to the default port. Received HL7 messages also need to reach the receive-text display reliably, because the message arrives on a network thread and not the UI thread.

MonitorStart picks the port in three steps. It uses CaltetiaEnv.ListenPort if that is positive. Otherwise it indexes CaltetiaEnv.Conf["ListenPort"] and parses the result, and if that fails it uses DEFAULT_LISTEN_PORT. Conf is probably a dictionary. If so, the indexer throws when the key is missing, so the fallback is only reached when the value is present but fails to parse. I will check the key with TryGetValue and then parse the value, so that a missing key and a bad value both end up at DEFAULT_LISTEN_PORT. The priority order stays as it is.

The HL7Received handler calls BaseCtrl.SetRecvText directly. That event is raised from the HL7Server's receive path, not from the UI thread, and appending to the display has to happen on the UI thread. I will wrap the call in Dispatcher.Invoke. Invoke blocks until the UI is updated, which keeps the displayed order the same as the order messages arrive. Parsing and sending the ACK stay on the receive side.

A test should cover three cases: a configuration with no ListenPort key falls back to the default, a non-numeric value also falls back, and a positive CaltetiaEnv.ListenPort still takes priority.